The event-screen tests carry planning tags ("J30", "J36") in their method names and in the class comment. Those tags mean nothing to anyone reading the test list or the source. The tests should be named and described only by the behaviour they check, so failures read clearly and the names stay meaningful as the planning numbers go stale.

The class comment opens with "J30's events screen and J36's notification boxes", and two test methods carry the same tags as name prefixes. One is J30_AnEventIsPaidInTheEventsScreenWithAFriendInvited and the other is J36_TheNewsBoxShowsItsNotificationsOneAtATimeAndOpensThePhonesNews. The rest of each name already says what the test checks, so the prefix adds nothing except a reference to an outside numbering. I drop the prefixes and reword the comment to "The events screen and the notification boxes". Every other word stays. I do not change any test body, assertion or the [Fact] attributes.

Other test files probably carry the same kind of prefix, and they should get the same treatment so the suite stays consistent. Before renaming, I need to check whether anything refers to these tests by name, such as test filters or CI selections. xUnit finds tests by reflection, so the renames themselves should not break discovery. No new test is needed. The existing ones just have to still build and pass under their new names.